The league rank screen has three problems. If the season-end sync fails, or the connection drops before it answers, the game never sends it again, so the season can stay unsettled until a restart. Players who have left the friend or stranger lists in a newer reply still appear in the league. When more members exist than can be shown, the kept rows are not the ones with the most cups, so true leaders can be missing. The sync should be retried after a failure or a new login, the list should match the latest data, and the top players by cups should be shown.

The `_webUploading` flag keeps `UpdateFinalTime` to a single season-end request while one is in flight. The sync reply handler clears it only inside the branch that handles a successful result, next to resetting `_getCacheTime` and posting "UpdateLeagueRank". An error reply never clears it. A request lost with the old socket gets no reply at all. In both cases the flag stays set and every later `UpdateFinalTime` skips the sync. I plan to move the reset out of that branch so that any reply clears it, and to also clear it in the login handler, where `StartUpDataTimeStatus` is set from the fresh `leagueRank` data. I could add a timeout instead, but a new login is the moment the old request is known to be dead, so it is the simpler signal. A retry after a genuine error could repeat the same failure, but one request per `UpdateFinalTime` call still bounds it.

`HandlerCacheData` creates entries once per userId and updates them in place, and nothing is ever removed. Anyone missing from the newest friends or strangers lists stays in `LeagueRankUserDatas` for good. I plan to clear the dictionary at the start of the rebuild so that it reflects only the current cache. A user in both lists still maps to one object. However, objects are no longer reused across rebuilds, so any UI code holding old `LeagueRankUserData` references probably needs a check to see whether it relies on identity.

`GetLeagueRankUserDatas` filters by `LeagueRankId` and then takes the first entries in dictionary order up to `_showMaxCount`, with one slot kept for the player. I plan to sort the filtered list by `PlayerData.cup`, highest first, before the truncation, so the kept members are the top scorers. Sorting at the query site is better than relying on insertion order, which the clear-and-rebuild would make arbitrary anyway.

Tests should check the following. An error reply to `syncLeagueRankByUserId` followed by a second `UpdateFinalTime` sends the request twice. A sync dropped by cleaning the socket is sent again after a second login. With more members than the limit, 15 rows come back, ranked 1 to 15 and ordered by cups, and the player's rank reflects their cups rather than dictionary order. The existing expectation for the player's rank in that test therefore moves from 13 to 15. Alongside this, the defense record's remaining time is corrected to count down to `RecordTime` and bottom out at zero, and that behaviour gets a test of its own.